The panel-splitting helpers no longer agree with the current plate and curve geometry APIs, so the project will not build. Copying the first plate of a group onto an exploded panel, mapping the original plates onto the panel's new plate topology, and intersecting panel boundary curves with stiffener and seam curves all call these APIs with signatures and arguments that have since changed. The helpers need to compile and behave correctly against the APIs as they are now, so that exploding panels, splitting at stiffeners and splitting at seams keep working.

Today the helper copies the first plate of a group with `CopyFrom(pg.Plates.First() as PlateIndexedFace)`, passing the plate alone. It maps plates onto the exploded panel with `TryMapPlateToPlateTopologyOfPanel` using `EnumCoordinate.UV`. It intersects each boundary curve with the stiffener or seam curve through a one-argument `IntersectCurveCurve`. It then measures each crossing with `GetTParameterLength`, passing the knot and distance locals by `ref`. Each of these calls now fails against the current API surface. The other helpers in this namespace are being moved onto the same surface at the same time: `CopyProperties` gains a trailing `null`, `InitializationScope` is built with its default constructor, and several enum members are swapped.

The least invasive fix is to adjust the call sites rather than wrap or shim the APIs. `CopyFrom` now takes two more parameters. I pass `null` for both, as the sibling helpers do with `CopyProperties`, so no extra context is supplied. `IntersectCurveCurve` now wants a second argument, and I pass 20. What that value controls, perhaps a sampling or iteration count, still needs a look so I can be sure it does not miss near-tangent crossings. `GetTParameterLength` now returns `baseKnotStart`, `baseKnotEnd`, `distancePercent` and `distanceInModelSpace` through `out`. The locals are still declared before the loop, so their prior values simply become irrelevant, and only `length` and `cp` are used afterwards anyway. I make the same edit in both the stiffener and the seam intersection loops so the two paths stay symmetric.

The coordinate argument to the topology mapping becomes `EnumCoordinate.Undefined`. This is the change I am least sure of. With a zero tolerance vector, whatever `Undefined` means inside the mapping decides whether plates are still matched as before. I need to read how `TryMapPlateToPlateTopologyOfPanel` treats it before I rely on it.

Tests should cover three things. Exploding a panel with a single plate should copy the plate under the split name. Splitting at a stiffener or a seam should find the same ordered crossings, and crossings within `Tolerance.Default` in length, such as where two boundary curves meet at a corner, should still collapse to one. Remapping the original plates onto the exploded panel should succeed with the zero tolerances.